The results tests don't run a race. They fake the end of one by setting the race results' mode and points directly and reloading the menu. So they never check what a player's race really does: how the mode, stage and contest are chosen from the menu, how the points are earned, or what the race's own finish sends to the server. The results tests should drive each race from the menu the way a player does, through to the real finish. They should check the career qualifier, the stage advance, the final's score submission, and that practice sends nothing.

Today the results test goes through a helper that takes a play mode and a point count and hands them to the harness's RaceFinished. That sets RaceResults.playMode and totalPoints, sets showResultsOnStart and loads the Menu level. The test then checks exact request paths: HighScores.php after a 2000-point career race, SetScore.php after the third race, and nothing for practice. Because the harness invents the results, nothing checks the link between the menu choices and the race outcome. The tournament id, the stage and the points a real finish produces all go untested, and a break in that chain would go unnoticed.

I want the test to reach each race as a player does and end it through ScoreCalculator.FinishGame. The harness is getting a helper for that: from the ready page it plays, starts, swipes through the driving tutorial pages if they show, calls FinishGame and runs the engine for three seconds before settling on the results page. The test then has to navigate itself. After login it goes through the three TutorialNext pages, picks KSA, Stage1, Donut and the car, and still expects stage 1. Later stages repeat the same menu path, so I'm adding a small helper that clicks Continue, Career, KSA, the given stage button, Donut and Select Car.

The points are no longer mine to choose, so I'll compare the skill points against RaceResults.totalPoints after the qualifier. I can't reach the 2500 requirement by racing a fixed amount. I'll set the skill points to 2500 through PlayerConfig, run Stage1 again and expect stage 2. Practice gets its own path (Continue, Practice, KSA, Donut, Select Car) and must produce no score request.

The requests carry real query strings now, so exact path equality is the wrong check. I'll read the server log from the mark under its lock. I'll keep the entries mentioning Score and cut each at " -> " so only the request with its query remains. Then I'll assert a single request whose prefix shows the qualifier asks for HighScores.php with TournamentId=2101, and the final hits SetScore.php. The final's check still reads the high scores for contest 2101 and looks for the actual total in quotes.

The other tests that used RaceFinished for bonus races need the same move. They should reach the race through BonusButton and Select Car, then use the new finish. The crowd-post test first has to configure a bonus tournament on the server.